The query-building code has poorly named identifiers. The shared counter that keeps SQL parameter names unique is misspelled ("paramererCount"). The variable holding the " AND "/" OR " joiner is called ANDOR, which says nothing about its role. These names make the filter-clause logic harder to read and search. They should be renamed to clear, correctly spelled names, and the generated SQL must stay exactly the same.

The class keeps a private field, paramererCount, that is appended to a parameter name and post-incremented each time a tag is made. That happens both in the single-value helper and inside the loop over values in the multi-column clause builder. The typo makes the field easy to miss when searching for "parameter". In the clause builder, the local ANDOR holds " AND " when the comparator is "<>" and " OR " otherwise. It is used to join the column terms within one value and to join the groups of terms across values. I'll rename the field to parameterCount and the local to separator. The new name describes what the value does instead of listing its two possible contents, and it follows the camelCase used by the other locals.

This is a pure rename. The counter keeps its initial value of 0 and its post-increment, the tags still look like lotIds3, and the comparator check and trailing-separator conditions stay untouched. The existing quirk where an empty value list produces "()" also stays as it is. The field is private, so other code can't reference it by name, but I'll still search the class for any other use of paramererCount so the build doesn't break. A test that already checks the generated clause string and parameter names should pass unchanged. If there isn't one, a test pinning the twelve-term exclusion case and the tag numbering would be worth adding.